The report generator code for the approval and cancellation flows has several local names that are misspelled or truncated. Examples are `dadosDoCaltoDaTurma` (meant to be "custo"), `worksheetCance`, and the loop variable `coluNaNomeColunaDinamica`. There is also a throwaway `retorno` temporary that only exists to be returned. These make the code harder to read and search. Please clean up these names and the redundant temporary so the code reads naturally in Portuguese. The generated spreadsheets must stay exactly the same: same columns, values, positions and borders.

The generator builds the approval-flow workbook and then the cancellation-flow sheet. For the cancellation sheet, the variable holding the "FluxoCancelamento" worksheet is called `worksheetCance`, which is a truncated word. In both the approval and cancellation row-filling loops, the cost returned by `ObtenhaCustoPorPessoaDaTurma` is stored in `dadosDoCaltoDaTurma`. "Calto" is a typo for "Custo", and it hides the link to the method it comes from. In the dynamic-column border loop, the iteration variable `coluNaNomeColunaDinamica` has odd casing and mixes two words. It is really just the name template of a dynamic column, containing "{0}". Separately, the template copy method stores the result of `templatePackageToCopy.File.CopyTo` in `retorno` and returns it on the next line, which adds nothing.

None of this is a behavior bug; it is a readability problem. I rename in place: `worksheetCancelamento`, `dadosDoCustoDaTurma`, `nomeColunaDinamica`. I return the `CopyTo` result directly. I considered pulling the duplicated row-filling blocks of the approval and cancellation loops into a shared helper, since they clearly mirror each other. I'm not doing that here. The column sets differ (one uses `ObtenhaDataTableFluxoDeAprovacaoCancelamento`), and merging them would turn a pure rename into a behavioral refactor that needs real verification. Keeping the work to renames means the compiled behavior is unchanged.

The renames must be consistent everywhere each identifier appears. `worksheetCancelamento` is passed to both `PreencherCabecalhoNovo` and `PreencherDadosRelFluxoCancelamento`. `dadosDoCustoDaTurma` feeds `row["MoedadaInscricao"]` from `SiglaMoedaOficia` and `row["ValordaInscricao"]` from `Valor`, in both loops. `nomeColunaDinamica` is used both in the `Replace("{0}", i.ToString())` call and in `colunasDinamicas.ToList().IndexOf(...)` inside the column-position formula. Missing any of these would fail compilation, so the compiler catches omissions. I still need to check that none of the new names shadows or collides with an existing local or field in those scopes. I also need a project-wide search for other references to the old spellings, such as comments.

One subtle point is the `IndexOf` lookup on the renamed variable. It still finds the first occurrence, so if two dynamic column templates were ever identical, both would map to the same position. The rename neither introduces nor fixes that; it only keeps the expression the same. Likewise `SiglaMoedaOficia` on the DTO looks like it is missing a letter. It is a DTO property, probably defined in another assembly, so I leave it alone rather than ripple a change into other files.

Inlining the `CopyTo` return inside the `using` block is equivalent. The value is computed while `templatePackageToCopy` is still open, and the dispose happens after the return expression is evaluated, just as before.

For tests, the useful check is that the output is byte-for-byte or cell-for-cell stable. I would generate a report with fixed filters before and after the rename and compare cell values and borders. In particular I'd check the currency and registration value columns in both the approval and cancellation sheets, and the border placement of the dynamic level columns across several levels. I'd also check that the copied template file path and return value from the copy method are the same.